When the clipboard is empty, right-clicking in the web editor to open its context menu fails instead of showing the menu. The clipboard checks (RTF, text, HTML, image) should report "nothing there" when the clipboard is empty, not throw, so the element's context menu still appears.

Each of the checks IsRtfInClipboard, IsTextInClipboard, IsHtmlInClipboard and IsImageInClipboard gets the IDataObject from System.Windows.Forms.Clipboard.GetDataObject() and calls GetDataPresent on it directly. When the clipboard holds nothing, GetDataObject can return null, and then the call throws a NullReferenceException. The context menu code probably calls these checks to enable or disable its paste items. A right-click that now goes through the WebEngine UI handler would therefore crash on an empty clipboard, not open the menu.

The fix is to treat a null data object as "format not present", which is what these methods mean. Each gets a null test short-circuited before GetDataPresent. I am keeping it local rather than wrapping the callers in try/catch. IsClipboardEmpty probably needs the same review. A test should clear the clipboard, right-click with the caret in a table cell, and check that context_Prvky is visible and contains context_Main_Tabulka.